Our helper module cannot be used under Mono, where WPF is missing. ValidateResult names WPF message box types directly, so calling it fails there, even with showMsg off. Under Mono it should still validate results and throw as before, and any message it would show should go to the trace output instead of crashing. Callers should be able to write ValidateResult as an extension call on an NResult. We also need one shared way to format amounts for the booking service: two decimals and a decimal point, whatever the current culture.

Today ValidateResult keeps a local of type System.Windows.MessageBoxImage and calls System.Windows.MessageBox.Show itself. Because the method body refers to PresentationFramework types, the runtime has to resolve that assembly to compile the method. On Mono the assembly is absent, so the whole method fails, including the path that should only throw InvalidOperationException.

My plan is to keep every WPF reference out of methods that must also run on Mono. The image local becomes an Integer. MessageBoxImage.Information is an enum constant and compiles to a literal, so assigning it does not load the type. The actual display goes into a ShowMessage helper. It checks a HasWpf flag, computed once with Type.GetType on the fully qualified PresentationFramework name; that returns Nothing rather than throwing when the assembly is missing. The MessageBox.Show call sits in a separate private method, so only that method needs WPF, and it is only reached when HasWpf is true. Putting the call inline behind an If would not work, because the caller would still reference the types. Without WPF, ShowMessage writes "caption: text" to Trace and returns 0, so callers comparing the return value get 0, not a real button result. Button and image travel as Integers and are cast back to the enums inside the WPF method.

ValidateResult also gets the Extension attribute so callers can write result.ValidateResult(). Existing module-style calls keep working. The HasWpf comment also covers the wait cursor around web service calls; that code probably needs a look so it checks the same flag. ToBuchwaehr formats a Decimal with "0.00" and InvariantCulture, so a German culture cannot produce a comma.

Tests should pin down a few things. ToBuchwaehr must give a point and exactly two decimals under a comma culture such as de-DE. ValidateResult with showMsg False on a failed result must still throw InvalidOperationException. When WPF is unavailable, ShowMessage must trace the text and return 0 without throwing.